The JPK_V7K edit form no longer builds against the current shared model. Its header setup and code-marker filtering refer to members that the tax-office, entity-settings and VAT-transaction types no longer expose under those names. The form needs to compile again and behave as before. The header should pick the tax office whose name matches the one passed in. The taxpayer should be the default entity from the common settings. The rows for the 12/13 positions should be chosen by the JPK field marker on each VAT transaction. The class also has to be extendable from another source file.

In the header setup, the form looks up the tax office with UrzadSkarbowy.Urzedy.First, matching on a Name property. It looks up the entity in DatabaseCache.Cache.Podmioty by CPodstawoweInformacjeOBazie.AktualnyPodmiot. LownikTransakcjeVAT_12_13 filters transactions on OznaczenieKodow. These identifiers probably no longer line up with the shared model, so I switch each one to the member it now uses. The tax office matches on Nazwa. The entity comes from CCommonSettings.PodmiotDomyslny. The filter uses TransakcjaPoleJPK. I keep First instead of moving to FirstOrDefault. The existing comments say an unknown office name or an uncached entity should throw, and quietly writing a null office into the declaration would be worse. The filter still uses exact string equality, so a null marker only matches a null argument, as before.

I make the class partial because other members of the form probably move into a separate file. That file still needs checking for matching modifiers and a matching base list. I also add an alias that binds DocumentType to FormEditCommon.Model.BankStatements.DocumentType. Several of the imported namespaces probably expose a type with that name, and the alias settles which one this file means without qualifying every use. I still need to check each existing use of DocumentType here and confirm the bank-statements type is the one intended.

A test should pin down three things. Building a header with a known office name sets that exact office and the default entity's NIP and full name. An unknown name throws instead of producing a partial header. The 12/13 filter returns only transactions whose TransakcjaPoleJPK equals the given marker.